The wiki's consumable tab now lists the Consumable group instead of Repairs, but swiping on that tab still only recognises Repairs entries. Swiping from a shown item therefore does nothing. Swiping should page through the same consumables the tab displays.

In WikiSwipe, the consumable branch walks CsGlobals.consumableConsumableList looking for the entry whose name equals wiki.prevConsumableName. It only accepts a match when that entry's group is GroupConsumable.Repairs. Depending on the swipe direction (lp.x versus fp.x), it then calls RefreshPanel on the neighbouring entry, wrapping to the end when i is 0. WikiWnd now builds the grid from GroupConsumable.Consumable items, so the name in prevConsumableName is probably never a Repairs entry. The condition is then never true and the swipe is silently ignored. The fix is to make the group test agree with the grid's filter by checking GroupConsumable.Consumable.

The existing comment in WikiSwipe warns that the neighbour picked by i - 1 or i + 1 comes from the whole list and may belong to another group. The contents of consumableConsumableList still need a look. The comments in both files still say Repairs and should be brought in line. A test should open the consumable tab on a Consumable-group item, swipe each way, and check that the panel changes, including the wrap when the match is at index 0.